When a user record is synchronised, the document password comes out wrong. It is run through a numeric conversion, so a password with letters turns into 0 or into only its leading digits. The stored password should match the source exactly, including letters, symbols and leading zeros.

In the synchronisation routine, the parameters for the user row are filled from Tb1.Tables("Users").Rows(0). Parameter 9, UserDocPassword, is wrapped in Val(...ToString) the same way TypeUser and MinuteWait are. Val reads a leading number and stops at the first character it cannot parse, so "abc123" becomes 0 and "12ab" becomes 12. Leading zeros are lost too. This looks like a copy from the numeric fields above it. Notes, a text field, is already passed as a plain ToString, and the password should be handled the same way.

The fix is to drop Val and pass the ToString value. I should still check that the procedure's parameter 9 is declared as a character type. If it is numeric, the fix has to go there as well. A null becomes an empty string, as it does for Notes. A test should sync a user whose password has letters and leading zeros, and confirm the stored value matches character for character.